Pressing the in-game Home button does not bring the player back to a working title screen. Instead it should reload the title: title music playing, scene 1 in mode 0, coins showing the saved total, and Start able to begin a run again.

The harness's Player.Start wires Engine.OnPlay to PrintMusic and then calls Scene.Start with the prefs path, but nothing tells the engine what to do when a level load is asked for. The Home button probably triggers a level load, so in the harness the title never gets rebuilt. I will hook Engine.OnLoadLevel so it restarts the scene with PlayerPrefs.Path. Using the saved prefs path means the reloaded title reads the persisted state, including the coin total. A fixed path captured at startup would miss that. The engine side that calls the hook still needs checking.

The test starts with firstStory=1 and coinTotal=9, goes Start then Mode1, and presses HomeButton. It asserts that g.main is a new gameMain instance, that bgm1 is playing, and that "scene 1  mode 0  coins 9" appears. It also asserts that Start still leads to gameScene 12, so the rebuilt title is fully usable and not a stale copy.